The test helper that checks each row of the input list is drawn reads pixels back from the screen. It fails when the form sits partly or fully off-screen, because those regions never paint. The check should reliably see the list's rows wherever the window first appears.

AssertRowsDrawn finds the inputView ListView on the page's tab and clears the input selection. It then waits until the screen, read back, shows dark pixels in the first column's two bands for each row. That only works if the list's rows are actually on the visible screen. The form's starting position comes from wherever the test harness or Windows put it, so it can sit partly off-screen. When that happens, screen capture of those rows returns nothing useful and the wait times out, even though the list is drawn correctly.

The simplest fix is to move the list's owning form, found through FindForm, to Point.Empty before reading, so its top-left sits in the screen's corner. I'm not changing how pixels are sampled, because the problem is placement, not sampling. I'll also update the summary comment to say the window is moved first. The wait loop stays, since moving the window triggers a repaint that still has to settle.